The invoice and ticket PDF report code uses throwaway local variable names that say nothing about what they hold, such as essb, ttt, tmm, gcl, tblsssss, tbl4sss and MyCbd. This makes the layout code hard to read and review, and easy to get wrong when a table needs changing. Rename these locals so each name describes the table or object it builds. Output must stay exactly the same: same text, positions, widths and behaviour.

In this file, both branches of the contract-services header logic build a one-column table of width 475 from ContractServicesHeaderMessage when that message is not empty. The table uses MessageBoxFont and is written through WriteSelectedRows at x 25 into cb. One branch uses y 265 and the other uses y 250. Both call the local essb, which tells a reader nothing. I'm renaming it to headerMessageTable in both branches. The two variables sit in separate blocks, so the shared name causes no clash. I'm leaving the two branches as separate code rather than merging them into a helper with a y parameter. The goal is a pure rename with the fewest moving parts, and a merge would turn a naming pass into a structural one.

The same treatment goes elsewhere: MyCbd becomes contentByte in AddTextBlock, and the declaration, driver signature, sale details, codes and waste-hierarchy tables get names that match their content. I keep every argument, coordinate, colspan and string unchanged. That includes the known null risk from FirstOrDefault in the sale details table, which stays outside this rename. I also have to catch every use of each old name in its scope, or the build breaks, so I'll search for leftover references afterwards. The check is to render the affected invoices, both header branches among them, and compare them with the current output. They should come out identical.